The app's code still lives under the old product namespace, FendaRex.ChannelSmart. The product is now Elnovia, and every namespace should read FendaRex.Elnovia to match. This covers Constants, DataLayer, Helpers, Models, Pages, PageModels and the rest. The sign-in page model is one of many files affected. The project has to build and behave exactly as before, with no change to logic. Leftover old names would confuse maintainers and could break type resolution across files.

The sign-in view model declares itself in FendaRex.ChannelSmart.PageModels and imports the ChannelSmart Constants, DataLayer, Helpers, Models and Pages namespaces. It also spells the old root out in full in two places. The first is the generic argument to MessagingCenter.Subscribe, which names ActivateAccountPageModel so the sign-in model pops the modal on ActivationDone. The second is the construction of LeftDrawerPage in HomePage(). If the rest of the solution moves to FendaRex.Elnovia and this file does not, those qualified names stop resolving. So I rename the file-level namespace, the using directives and both fully qualified references together. I keep the fully qualified style rather than dropping it for short names, because that keeps the edit mechanical and avoids any new ambiguity.

The MessagingCenter subscription matters most. It is keyed by the sender type, so the subscriber's type argument must be the same type ActivateAccountPageModel ends up declared as. Otherwise the message is never delivered and the modal never closes, with no compile error if an old type were somehow still around. Other page models and pages get the same treatment, including PhotoContestPage's AppStrings references. I still need to check XAML x:Class and clr-namespace declarations, platform projects, and any reflection- or string-based type lookups, since FreshMvvm resolves pages from page-model names. A check should confirm the solution builds with no ChannelSmart identifiers left, that activation still pops the modal, and that HomePage() still shows the drawer.